The Interlis2 OID option page and the report option page always appear and always save. When a module installed in the same document has its own page for the same settings, both pages write them. Modules need a way to disable the shared page so that only one page owns and writes those settings.

Right now the Interlis2 OID page sets its MenuTitle in OnInitPage and saves in Ili2OptionPage_Unload unless the unload is cancelled or the page is not writeable. Nothing looks at which data models the document holds. So if a module's own page covers the same settings, two pages write them, and the last one to save wins. The report option page has the same gap. I'll add a virtual hook, checkDMCodes, that takes the document's DMCodes and returns true by default. OnInitPage assigns its result to Enabled, and the unload handler also returns early when the page is disabled. The hook takes the codes rather than a fixed list of models to exclude, because only the module knows when it stands in for the page.

Subclasses override the hook and return false when their data model is present. A disabled page still loads and shows its stored values, but it must write nothing, even when it is writeable. The same change goes into GBReportOptionPage so the two pages behave alike. Tests should check that a page whose override returns false saves nothing on unload, and that the default case behaves as it does today.